When an app disconnects and its list item is pressed before the list refreshes, the desktop app should tell the user "App is no longer available, please connect to another app" instead of failing. Setting the connection button's label must keep working through that window and through a later connect-then-abort.

Right now SetTextForConnectionButton looks up the label with ConnectionButton.GetComponentInChildren<TMP_Text>() every time it is called. That lookup is probably what breaks when a stale item is pressed while the list is being torn down or hidden. GetComponentInChildren skips inactive children by default, so it can return null, and setting .text then throws before the error path runs. I will resolve the TMP_Text once in Init, when the item is built and its hierarchy is intact, keep it in a field, and have SetTextForConnectionButton write to that field. This also stops a hierarchy search on every status change. Re-running Init re-resolves the label, so a reused item stays consistent.

Separately, ConnectionController compares the exception message to the "no app connected" text exactly. The server's reason probably ends with a period, so I am loosening that comparison to ignore trailing periods. A test should remove an app, press its stale item, and expect the friendly message. It should then connect to a new app, press the button again to abort, and expect "Aborted".